Nothing checks that a language applied to slide text survives a save and reopen. Text set to a language with the set-language-on-everything command should come back in that language when the deck is saved and opened again. Otherwise, spelling and proofing silently revert for users.

The test class already checks that the language commands change TextRange.LanguageID on a live shape, such as the English UK assertion just above. It never checks persistence, so the J65 job, keeping the language across a file round trip, is not covered. I'll add a fact that builds a deck with NewDeck, puts "Bonjour" on the first slide, and sets DefaultLanguageID to French. Setting it to French rather than the English checked nearby should make a revert visible. It then calls Licensed and clicks "SetLanguageAll".

The deck goes to SaveAs in a temp .pptx with a Guid name so parallel runs don't collide. It is reopened through App.Presentations.Open, and the test asserts the first shape's LanguageID is French. It should read from the reopened presentation, not the original, or it only restates the existing tests. The temp file isn't cleaned up, and neither presentation is closed. That probably needs a look, depending on how the fake App handles open presentations.